The ResourceStatusCode values are being consolidated across the monitor agent. Status codes are spelled and named inconsistently (OK, Normal, ConnectionError, Unreachable, SystemFailure). The file/folder view model has to keep showing "Unavailable" text and its icon for resources that cannot be reached under the new naming, or it stops compiling and stops labelling them correctly.

The view model turns StatusCode into a display string and an icon class. One branch returns "Unavailable" and "fa-times-circle" when the code is ResourceStatusCode.ConnectionError. The shared enum is being reworked. OK and Normal become Ok. The FTP and SFTP helpers stop setting Unreachable when the client is null or listing fails and set Unavailable instead. The BizTalk health checks replace SystemFailure with Unavailable. This file still compares against ConnectionError, so that comparison no longer matches what the helpers set. It probably will not compile either, once the old member is gone.

I map the branch directly to Unavailable in both the text and the icon properties, and I keep the output strings unchanged. I could keep an alias in the enum instead. But the rename elsewhere is clearly meant to collapse these names, so the view model should follow it. The remaining branches, such as "Error", probably need a look against the new enum too. A test should assert that a resource with Unavailable yields "Unavailable" and "fa-times-circle".